The event-meeting tests check only a few sender-to-receiver paths. Many other cross-component events have no test at all, including the mall conversation options, Sketchy's broken circuits, WebSurfer navigation, the color lens filter, the user switch, Next Rooms interactables and cutscenes, shell files and the maze screen saver's music. A break in any of these would go unnoticed. The tower-lever test also still carries leftover debug code that completes the puzzle by itself, so its final assertion proves nothing. I want each of these event paths covered, and the lever test made honest again.

The orb test builds its world inline: a SaveDataManager, FMODEvents, a DEPuzzleOrb with its id, and a ProgressController holding that puzzle, then it steps and initializes the puzzle. After sending the Use interaction it calls ProgressController.Instance.CompletePuzzle(puzzle) directly, runs frames and writes the task status and any exception to the console. That line is a debugging leftover, and it defeats the test. The puzzle is completed by the test, not by the lever event, so the RunUntil on IsPuzzleCleared passes whether or not the event reaches the puzzle. It has to go.

Two of the new tests need that same puzzle setup: broken circuits and the podium-end help page. So I pull it into one generic helper that takes the puzzle type and id and returns the initialized puzzle. I also add a DEWindowManager there, which some puzzle probably reaches during start or completion. The orb test then shrinks to a single call, and its try/finally with OnDestroy stays as it is.

The UI-heavy subjects have many serialized GameObject, Transform and engine-component fields: the next-room window, the button prefab, the color lens camera, the player interaction controller, the maze screen saver and the dead body. Setting each field with Set would be long and would break whenever a field is added. I could also build a shared test base, but the other test classes each keep their own private reflection-based Wire. I follow that pattern here for consistency. It walks the type chain until it reaches the engine assembly and visits public or SerializeField fields that are still null. For each one it creates a child named after the field and fills it with a GameObject, a Transform, or a concrete engine component. TMP_Text becomes TextMeshProUGUI and LayoutGroup becomes VerticalLayoutGroup, because abstract types cannot be added. Anything set before wiring is left alone. The window relies on this: its label, press-to-interact and button prefab are set first. Fields of game-defined or other abstract types are skipped and need explicit setup.

Some tests need files on disk. The podium-end puzzle probably reads the NotSet user's "outside" directory when it starts. The shell test needs a ".nsh" file in Maximus's "shells" directory. So a small helper writes a directory JSON under persistentDataPath, the game-data file-system path and the user's name.

Each test should pin the outcome and, where one exists, a negative case:
- The mall conversation opens conversationUI and lists the options with the Default and Leave states. The first option's text is its loc key, and pressing it runs its action.
- Finishing brokenCircuits_B leaves the puzzle open, and brokenCircuits_A completes it.
- Navigating to nextsocial.com is not a visit, but the helpusfind page is.
- A red filter leaves only the RedMaskImg bit of those two layers in the lens camera's culling mask, and None leaves only ExcludeRedMask.
- Switching to Maximus resets Pizarro's currentSystemTipIndex from 2 to 0.
- A blood splatter two units ahead is the current interactable, and after turning 180 degrees there is none.
- The shell file parses as DENosShell with startup command "bootcopy" and no-close mode on.
- The maze screen saver's track plays on activation and stops on deactivation.
- The dead body's collider stays disabled through the first 30 frames of a one-second cutscene and is enabled within 120.

These tests pull in many namespaces for reflection, event-system, next-rooms, mall, files, save data and music types, so the using list grows, and I sort it while I am there. The fixed frame counts are generous guesses and may need tuning if the engine loop's timing differs.